The online leaderboard never downloads when the arcade web service answers without stating a body length, as chunked replies do. Every such reply is treated as a network error, so the board is never refreshed or saved locally. When the board does come down, the service may include a record that is not a score, such as "no entry", and this should be skipped rather than kept. A score sent with a blank name should still go up. The goal is for boards to work against the service whether or not it sends a length.

Today `GetWebReturnString` ends the request and, if the status is OK, allocates `new byte[response.ContentLength]` and reads into it until the buffer is full or the stream runs dry. With a chunked reply, `ContentLength` is -1, so the allocation throws. The bare `catch` swallows the exception, and the method returns `WebNetworkError` as if the service could not be reached. On that path nothing closes the response either, because the only `response.Close()` sits inside the success block. So a server that streams its answer looks permanently offline to every leaderboard, and each attempt probably also leaves a connection open.

I'll branch on the length. When `ContentLength` is negative, I wrap the response stream in a `StreamReader` with UTF-8 and read to the end. When it is known, I keep the existing bounded read loop, so replies with a stated length behave as they do now. I could read everything to the end regardless, but the bounded loop already works for sized replies and stops at the stated length, so I'd rather not change that path. I'll also hoist `response` out of the `try` and close it in a `finally`. That way it is released even when reading or decoding fails. The existing close in the success block stays, and closing twice should be harmless, though that is worth confirming.

An empty chunked body comes through as an empty string, not an error. Callers that compare the result with "OK" or parse records then need to cope with that. The downloaded board is pipe-delimited, and a record like "no entry" has none of the comma fields an entry carries. Where the leaderboard parses that reply, it probably has to skip anything that does not parse as an entry before it saves or shows the board. That code still needs a look. So does the path that uploads a score with an empty name, to be sure it is sent and not dropped.

For the test I want a real HTTP exchange, not a mock of the request class. I'll start a `TcpListener` on loopback at port 0 and point `WebRequest.DefaultWebProxy` at it, so the leaderboard's requests reach it whatever host they name. It answers each request with a chunked body. It returns the given records when the request line contains `action=getboard`, and "OK" otherwise, with `Connection: close`. Disposing it stops the listener and restores the previous proxy, so other tests are not affected.

The test deletes "Test_Served" and "Test_Served_Cache" first. It adds a blank-named entry of 700 and waits up to 10000 ms for the board file to appear. It then pins down three things: the first page's top name is "BBB", the saved file holds exactly the single record "BBB,700,02012026," with "no entry" gone, and no cache file remains after the upload succeeds.